When ExecuteObject saves an object through a stored procedure, an unset date property should go to the database as NULL. Today only DateTime.MinValue counts as unset. A date holding DateTime.MaxValue is sent as a real value, and the stored column gets a bogus far-future date instead of NULL.

ExecuteObject derives the procedure's parameters and drops those that no property fills, as well as the return value. It sets each remaining parameter to its property's value, except that null or DateTime.MinValue becomes DBNull.Value. So any object whose unset date carries DateTime.MaxValue writes that date into the row instead of leaving it null. I want MaxValue treated as the same "unset" marker. The smallest fix is one more Equals test in the same condition. I'd rather not change how objects initialise their dates, because other callers may depend on that. A side effect is that a real MaxValue can no longer be stored, which seems acceptable. The summary comment should mention both sentinels.

The existing update test checks that an unset date lands as null. Its table column name changes to ACCostBudgetDate, which probably matches what the procedure actually uses. The unrelated output-parameter test and the stray blank lines in that test file go too. I'd like a test that pins down the MaxValue case. For example, it would set a date property to DateTime.MaxValue, save, and assert that the column reads back as null while other rows keep their dates.